The warp between "Corredor Leste" and "Salao" sits in the wrong place. The corridor and hall are meant to be joined north–south, but the warp gates are narrow vertical strips crossed by walking sideways. Walking right along the corridor and then north should take the player into the hall at (705, 4655) and record that checkpoint in the save. Walking back south should return them to the corridor at (705, 4475). A crossing in the wrong direction should do nothing. The tree, the trial gate, the entrance door and its wall need to fit this layout.

Right now `Warpers()` builds WarperA and WarperB as 10×40 triggers at x 705 and 1005 on the y 4415 line, with directions 1 and 0. The player crosses them horizontally. From the facing values the movement code sets, 1 means right, 2 down and 3 up. So the current warpers only fire when the player moves sideways along the corridor row. The intended map runs the hall north of the corridor, so these gates are in the wrong orientation for the path the player is meant to take.

I keep the single tuple loop but switch its varying coordinate from x to y. Both warpers stay at x 705 and become 40×10 horizontal strips: WarperA at y 4475 with direction 3 (up, into "Salao") and WarperB at y 4655 with direction 2 (down, back to "Corredor Leste"). Another approach would be separate `Add<Warper>` calls or rotated triggers, but the loop already expresses the pair cleanly. Only the axis changes. The arrival point of each warp is probably the other warper's position. That would give the expected (705, 4655) and (705, 4475) positions, though I still need to confirm it in the warper code.

Moving the gates shifts everything near them. The new WarperA strip spans roughly x 685 to 725 at y 4475, and the tree currently sits at (725, 4475). I move the tree to x 785 so it probably no longer blocks the lane or overlaps the trigger. The pillar at 665 can stay. The hall's contents move with it: TrialGate goes to (825, 4685), TrialEntranceDoor to (765, 4745), and TrialWall to (765, 4805). Their sizes and wiring stay as they are.

Tests should pin down several things. Walking right and then north lands the player at (705, 4655) with "Salao" loaded and "Corredor Leste" gone. The save file holds posX 705, posY 4655 and currentMap "Salao". The checkpoint canvas appears and later disappears. Continue starts at that saved point. Walking north then south returns the player to (705, 4475). Placing the player inside a strip and crossing it in the wrong direction must not warp. Tree and pillar sorting orders should still flip at the right heights at the tree's new x.